The session-management queries in DatabaseOperationClass open MySqlDataReader objects and close them only on the success path. When reading throws, the reader stays open, which can keep the connection busy and make later commands on it fail. Readers should always be released, even when a read or field conversion fails.

Two methods in DatabaseOperationClass run ExecuteReader on MysqlCommandExecute and read session rows into session_managerment_struct_data. The first looks up a single row by @SessionID with an if/Read. The second clears session_managerment_struct_data_list and loops with while/Read. Each calls MysqlDataReaderObj.Close() only after reading finishes. Any exception between ExecuteReader and Close skips the Close. That includes a MySqlException, which is caught below, and a GetString failing on an unexpected column type. The reader is then left open, and with MySQL an open reader blocks further commands on the same connection until it is disposed.

I wrap each reader in a using block rather than adding a finally clause, since using keeps the reader's scope tight and disposes it on every exit path. I leave the explicit Close() inside the block. A second close through Dispose is probably harmless, but that is worth confirming. The catch blocks and the counters stay as they are. A test should force a failure during reading, then run another command on the same connection and check that it succeeds.